When a document download run fails on an instance, every later run on that same instance also fails and reports the old error, even when the later run would succeed. Each run should report only its own outcome, so a reused instance can recover after a failure.

RunProcess starts a worker thread named "Descarga documentos SAT" in an STA apartment. After joining it, it reads ErrorMessage, which the worker's catch blocks set (for example "RequestOpinion: ..."). Nothing ever resets that field, so a message left by a failed run stays on the instance. The next RunProcess finds it after the join and fails again, even if its own worker finished cleanly. The existing comment in RequestOpinion's catch already admits this.

The fix I want is to clear ErrorMessage at the start of RunProcess, before the thread is created. That covers every worker method, not just RequestOpinion. Each catch could try to manage the field itself, but resetting once at the entry point is simpler and cannot be forgotten. Once that is in place, the stale-error comment in RequestOpinion's catch should go. A test should reuse one instance: first a RequestDocument run that throws with "No se recuperaron", then a no-op run that must complete without throwing.